The UI tests press buttons by reaching into each button's listener and calling its click delegate by hand. They do this in two forms, onClick(go) and OnClick(), and a panel's close button gets the same treatment. A press made this way does not go the way a player's tap goes. It skips whatever the input path would check or deliver, and when nothing is bound it fails with a bare null error instead of saying which button could not be pressed. Buttons across the arena, peak, PvE, trial and draw-card tests should be pressed one uniform way, as close to a real tap as a test can get.

Today the arena tests, like the others, call UIEventListener.Get(x).onClick(x) for the zone tab, a zone's button, the record tab, a replay row and the window's close button. Elsewhere the same idea appears as UIEventListener.Get(x).OnClick(). Both reach one listener's delegate and nothing else. Any other click receiver on the object, such as a UIButton with its own notify list or a component answering the OnClick message, is never reached. Nothing checks that the object is active and in a state a player could tap. If the delegate is unbound, the test dies with a NullReferenceException that does not name the button.

I want one entry point that every test uses, UICamera.Tap(go). It should deliver the click the way the UI camera would for a touch on that object, so the press goes through NGUI's normal handling rather than one delegate. It belongs with UICamera because that is where NGUI sends clicks to objects. Putting it there also keeps the test code from guessing which component on a button does the work. I considered a small helper that only hides the two listener forms, but that keeps the gap between a test press and a real press, which is the gap I want to close.

Edge cases need care. Some panels bind their buttons in Start, on the frame after they are shown. The zone button here is one of them, and so is the PvE fight button. Those tests already wait until UIEventListener.Get(...).onClick is non-null before pressing. I keep those waits, because a tap before Start would find nothing to call. The replay row is found by path under a wrap content child. The press must still land on that exact object. Tapping an inactive or hidden object should fail loudly and name the object, not pass quietly. The close buttons here are checked right after the press with no wait, through IsWndOpen being false, so the tap has to deliver the click at once, not on a later frame.

Every call site moves over: the arena, peak and second arena files, the trial and camp grain close buttons, the switch, lottery, recruit and treasure draw buttons, and the PvE result, sweep, fight and close buttons. The mixed onClick(go) and OnClick() forms both become the single call. Other test files may use the same pattern and still need a look, so the old forms don't survive in one corner.

The existing assertions should stay as they are and still hold after the swap. These are the ArenaRanks and ArenaReports notifications being heard, the zone panel showing, the battle scene loading from a replay, and the arena window closing. If one of them now fails, that is useful: it means the real input path differs from the bare delegate. A focused test of the tap itself should also pin down three things. It fires the bound handler exactly once. It refuses an inactive object with a clear message. It reaches a button whose handler is wired through something other than UIEventListener.